Some code uses tuple-deconstruction assignments, such as setting a field and a completion flag together in PlayFab leaderboard callbacks, or assigning fields in a pickup constructor. This form probably is not reliably supported by our build toolchain. It should use plain assignments with the same behaviour.

In the two leaderboard requests, each callback passed to PlayFabClientAPI sets a result field and the local `done` flag in a single tuple assignment. On success it sets `_currentResult` to the result, or `_totalPlayers` to `result.Leaderboard.Count`. On error it sets the field to null or 0. `UniTask.WaitUntil(() => done)` then waits on that flag. The `LootItemPickup` constructor in another file uses the same tuple idiom for `Item` and `Count`. I suspect the idiom is the problem for our compiler or runtime target, probably because it relies on value-tuple support. The simplest fix that works everywhere is to write each assignment on its own.

I am turning the expression lambdas into block lambdas with two statements each. The field is assigned first and `done` second. A waiter resumed by `done` therefore always sees the field already set, in both the success and error paths. The semantics stay the same. Other tuple-assignment sites across the project probably need the same rewrite. A test should check that `done` flips to true and the field holds the expected value, or null or 0, for both callbacks.